The type alias for Windows.UI.Text.FontStyle in the terminal view is named "Exe". That name says nothing about what it refers to, so italic styling code reads as if it had to do with executables. Rename the alias so readers can see at a glance that it is the font style type.

The using directive aliases Windows.UI.Text.FontStyle as Exe. The only use I'm touching is where a rendered Run gets its FontStyle set to Exe.Italic when the cell style has CellStyle.Attr.Italic. Nothing about that name suggests a font style. The name is unclear next to Deco, which at least hints at TextDecorations. I'll name the alias FontStyle instead. That matches the target type and reads naturally as inline.FontStyle = FontStyle.Italic.

An alias named FontStyle has the same name as the Run.FontStyle property. On the left of the assignment it is member access on inline, so it still binds to the property. On the right, FontStyle.Italic should resolve to the alias. Exe.Italic is the one use I know of, but I still need to search the file for any other Exe references and update them too. Behavior does not change, so a clean build plus a quick look at italic text in the terminal is enough.